Reading a string field from a message currently requires passing an index every time, even when the field occurs only once. Callers want a shorter way to read the first occurrence. They also want named values for a few commonly used field ids (index field, generic parameter, file name) instead of bare numbers.

The message class exposes OMgetDataString(int iField, int iIndex). It returns the field's data as a String, or null if the field is missing. Most callers only care about index 0, so they repeat that argument everywhere. Field ids are also written as bare integers, which makes call sites hard to read. I plan to add a single-argument overload that delegates to the two-argument version with index 0. Keeping all lookup logic in one method means the null-on-missing behaviour is identical for both forms. I will also add public int constants 53005, 24000 and 10020 next to MIN_FIELD_ID and MAX_FIELD_ID. All three fall inside that 0–65534 range.

The existing doc comment describes both parameters and now sits above the new overload, so I need to give each method its own comment. Other files will use the new constants and the overload, and I still need to check them. A test should confirm that OMgetDataString(f) equals OMgetDataString(f, 0), including the null result for an absent field.